The settings list screens no longer build against the current shared UI framework. The "any selected item would change" check behind Activate and Deactivate can no longer be called on the selected items as an extension method. Other settings view models hit renamed import strategies and an ambiguous Option<T>. These screens need to compile again, and activating or deactivating selected items must behave exactly as it does today.

In this base class, Activate and Deactivate are DelegateCommand<IEnumerable> instances. Each one sets Enabled on the selected items. Its CanExecute is true only when the screen is neither read-only nor busy and items.CheckAnythingSelected<TListItem>(...) finds a selected item whose Enabled state would actually flip. The framework no longer offers that helper as an extension on IEnumerable, so the calls no longer resolve. I plan to call the static CommandBuilder.CheckAnythingSelected<TListItem>(items, predicate) and pass the items explicitly. The predicates stay the same: !item.Enabled for Activate and item.Enabled for Deactivate. The guards on IsReadOnly and IsBusy stay the same too.

I could write a local extension shim that forwards to the helper, but that would copy framework code into every consumer. Another view model, the one built on RelayCommand, needs the same edit. The other files also need the import strategy calls moved to MergeWithSkip and Replace, the CantParseItemValue error code, and a using that picks the Eka Option<T>. I still need to check how the static helper treats a null or empty parameter, because the old call ran on whatever the view passed in. A test should pin down the following: Activate's CanExecute is false when every selected item is already enabled and true when at least one is disabled; Deactivate mirrors that; and both are false while the screen is read-only or busy.